The scene the arena tests build is too thin and too loose to drive the remaining arena jobs. Runs are not repeatable because spawn points and turns change from run to run. Clicking an enemy's model often misses, since the model bounces and lunges. Enemies die after two hits, and the player's proximity ranges and heart recharge don't match the real game. There is no endless-mode best-score overlay. The tests need to be able to hit an enemy reliably, collect popups over a stretch of play, and reach the endless-mode best-survival text. Without this, the dash, combo, hurt/death and scoring tests cannot be written or trusted.

Right now the test scene builder composes the player, screen, arena and mob director, and keeps handles to pieces that no test reads: the MainGameScene, the MobDirector and the PlayerHealth. Load clears the static enemy lists and registers the build, but it never seeds the random generator. Spawn positions and enemy turns therefore differ between runs, and a test that waits a fixed number of seconds and then expects a Howler to have struck three times cannot hold. I want a fixed seed at the start of Load. Any fixed value works; what matters is that every run is the same.

Hitting enemies is the second problem. The existing kill test clicks at horn.Model.transform.position, but the model animates, so the click lands off the enemy's button. The button follows the unit's body, not the bouncing model. I'll add a small helper on the scene that clicks a point half a unit above the unit's transform. Tests then say "hit this enemy" rather than computing positions themselves. A matching helper that steps the engine frame by frame for a given duration and gathers each distinct popup text covers cases where a popup appears and fades between two checks. A single Popups call at the end would miss those.

The numbers need to line up with what the tests expect. Enemy StartHealth goes from 2 to 3, so a StrongHorn takes three hits, with health reported as 3, 2, 1 on each hit. The combo test relies on two hits leaving it alive, and that now holds. The player's close and far detectors widen from 2.5 and 4 to 4 and 6. These are probably closer to what the game uses, and the wider ranges let attacks and counters fire at realistic distances. PlayerHealth also gets StartRechargingAfter set to 5 seconds. It is probably unset today, which would let hearts come back between Howler strikes, and the death test expects hearts to drop 2, 1, 0 and stay down. I still need to check how PlayerHealth treats the default before relying on that reading.

Endless mode needs an EndlessModeScore object that carries EndlessModeScoreOverlay, a camera child, and a BestScore child with a tk2dTextMesh and BestScoreUI pointing at a PersonalBest transform. Without it, that overlay's lookups would probably throw once the game reaches the best-survival display. I'll expose the text mesh on the scene so tests can read the shown best. The builder's other Part calls name children, so the overlay code probably finds them by those names as well. I should confirm that the names match what it searches for.

The unused fields come out. MainGameScene gets created and handed its prefabEnemies inline. The MobDirector is added without being stored. PlayerHealth becomes a local variable. Nothing outside the builder should depend on those fields, but I'll search the test files to make sure.

The tests should pin down several things. Three hits kill a StrongHorn and score 100. The space-key dash moves the player to about (6, 0, 0), toward the cursor, and leaves it no longer invincible once it ends. The combo shows x1 and x2 and then clears on timeout. Howler strikes lower the hearts to zero and trigger the LostLevel cut scene. Winning Arena 2 by actually killing an enemy submits a 100-point total to the page. Each test should also assert that the engine recorded no exceptions.